Approving a fault has two problems. After any failure (no network, a save error, the service rejecting the request, or an exception when the reply arrives), the Approve button stays locked, and every later tap only shows "Already clicked" until the user leaves the screen. Also, an approved fault is saved without its status changing to approved. The user should be able to retry straight away after any failed attempt, and a successful approval should mark the fault as approved.

In ApproveCommand, CanExecute works as a double-tap guard. The first tap sets it to false, and taps while it is false only show "Already clicked". The comment says the flag is reopened only on the validation failure path. Every other failure leaves the guard closed for good: the catch around building and saving faultEntitySave, the fall-through to UserDialogLoading.NetworkConnection when there is no connection, the outer catch, and both failure branches of the completion handler (the else that shows e.Result.AdditionalInfo, and its catch). The same code also fills in ApprovedComments and LastChangeTs but never sets FaultStatusType, so the fault keeps its old status even though the history row records it as approved.

I will set CanExecute back to true on each of those paths before the message is shown, so the flag is already open when the user dismisses the dialog. I will also rewrite the comment to say the flag reopens on every path that does not save. For the status, I will set FaultStatusType to FaultStatus.Approved with a byte cast next to LastChangeTs. Putting the reset in one finally block would be wrong, because the success path must not reopen the guard while the save is still pending.

The resolve and assign view models have the same stuck-guard problem and need the same treatment. Tests should cover two things. First, after a failed approval, another tap submits again instead of showing "Already clicked". Second, a successful approval leaves the stored fault in the approved status.